After clearing the programmer while it edits a preset and then undoing the clear, the programmer no longer tracks that preset. It should still offer "update source", and it should still lose that ability when the preset is deleted. At present the restored source is dead, so undoing a clear does not really bring back the editing state.

Today clear keeps the current ContentSource in _undoProgrammerContentSource and then calls SetEditScene(null, …). That ends in the ContentSource setter, which unhooks PropertyChanged and unconditionally disposes the old source. So the object saved for undo is already disposed. Probably it has dropped its preset listeners and cannot report validity any more. When undoClearProgrammer puts it back, ProgrammerSourceUpdatePossible is wrong, and deleting the preset no longer reaches it.

I'll make the setter skip disposal when the outgoing source is the one held for undo. Ownership then moves to the undo slot. The slot becomes responsible for disposing. When clear saves a new source it disposes the previously saved one first, unless that saved source is the same object as the current one, which can happen after an undo. DisposeHook has to dispose the saved source after clear(false, false), because clear now keeps it alive. The test checks two things after undo: update is still possible, and deletePreset makes it impossible; a final clear follows.